When the tests run the web services in-process with a faked HttpContext, any code that reaches HttpRuntime.Cache finds no cache and fails. Service calls made from the test helpers need a working cache, so that the web tests can set up their users, topics and replies.

The test helper builds an HttpContext by hand. It attaches a session state container, sets HttpContext.Current, and swaps ConfigurationManager's configSystem for a client configuration system. Outside a real ASP.NET host, HttpRuntime's static cache field is never set up. That means HttpRuntime.Cache comes back null, or throws. Services that cache through HttpRuntime, which the new HTTP tests probably reach through CommonService, TopicService and similar, break as soon as they touch it.

I could hide the cache behind an abstraction in the services. That would change production code for the sake of the tests. The smaller fix follows how this helper already works: it sets configSystem through reflection, so I can reach HttpRuntime's non-public static "cache" field the same way. I only give it a new System.Web.Caching.Cache when it is null, so an existing instance survives repeated Site setups within one test run. A test should call a cache-backed service, such as CountRegUserNumber, and check the result, for example that it goes up after a new user registers.